When a UGC update request is serialized, only the title has '&' characters replaced. An '&' in the description or file name splits the '&'-delimited payload into extra fields and corrupts the request. Description and file name should be sanitized the same way as the title.

For UGCUpdate_Req, the serializer appends m_modFileID, the title with '&' replaced by '_', the raw m_rgchDescription and the raw m_rgchFileName, all joined with '&'. Fields are separated by '&', so any ampersand in the description or file name becomes an extra separator, and whatever parses the payload probably sees more fields than expected and misplaces values. The existing comment even states this gap.

I will apply the same Replace('&', '_') to description and file name, using the null-conditional form so a null description or file name simply appends nothing. StringBuilder.Append accepts a null string, so the behaviour for null stays lenient there. A null title still throws, and I keep that as is and update the comment to match. The other request types in this method may need the same treatment, and that still needs a look. A test should serialize an update whose description and file name contain '&' and assert that exactly four fields come out. Another should check that a null description or file name does not throw.